In several forms, the handler for the layout title combo box is named cmbTitle_TextChanged, yet it is wired to SelectedIndexChanged. The name misleads anyone reading or wiring events. The handler name should match the event it actually handles, consistently across all three forms.

Right now each form wires cmbTitle.SelectedIndexChanged to a method called cmbTitle_TextChanged. That method calls ShowLayoutSize with cmbTitle, dwtFile and the width and height text boxes. In the other two forms the call goes through FormSectionView.ShowLayoutSize. Behaviour is fine, but the name suggests it reacts to typing. A later maintainer could then attach it to TextChanged too, or go looking for a TextChanged subscription that does not exist. The doc comment here already says it fires on every selection change, which contradicts the name.

I am renaming the method, not rewiring it to TextChanged. The selection event is the one that should drive the layout-size lookup. Firing on every keystroke would reopen the template far more often. Each form's designer subscription has to be renamed along with its method, or the build breaks. I should probably also check the .resx and any other references for the old name. Nothing changes at runtime, so the useful check is that the project compiles and that choosing a title still fills in the width and height.